The dust puff and the Geoleco raise effect have no tests, so their timing can drift unnoticed. The dust should stay hidden for a moment, then appear, shrink over its lifetime, and destroy itself. Geoleco should spread its floor first, then drop a tall pillar, sink and narrow it, and finally hide both parts. I want tests that pin this sequence at a few points in time. The enemy test file also needs tidying: the prefab helper carries a view-name override that nothing ever sets, and two comments are either misplaced or describe the wrong thing.

Today the `Prefab` helper in the enemy tests declares a local `view` that is always null and then writes `view ?? name + "View"` twice. Because nothing can set it, the expression always falls back to `name + "View"`, and a reader has to check for themselves that the override is dead. The doc comment about the prefab layout sits above `Enemy`, although it describes what `Prefab` builds. It also says `<view>`, when the child is always `<name>View`. The comment on `RunUntil` talks about "the actor runs the action", but the method simply steps until a `done` predicate holds or the time runs out.

I could turn the override into a real parameter. No caller needs a view name that differs from the enemy name, though, so the simplest fix is to drop it. I will name the child object `view`, build its name and component type straight from `name + "View"`, and move the comment onto `Prefab` with the corrected wording. The behaviour of the helper does not change. This is a readability cleanup only.

The main work is the two new tests. For dust, I build a bare GameObject with a `MeshRenderer` and `DustLogic`, and set `size = 2` and `lifeTime = 1`. After 0.1 s the renderer should still be disabled, which pins the "show after a moment" delay. At about 0.7 s it should be enabled, with a local scale x near 1, halfway down from size 2. I keep that as a 0.9–1.1 range, because `Host.Run` moves in frame steps and an exact value would be brittle. By about 1.3 s the object should be gone. I check that with `dust == null`, which relies on Unity's overloaded equality for destroyed objects. A plain reference check would miss it.

For Geoleco, I create the root at y = 1 with two children, `GeolecoBody` and `GeolecoFloor`. I start both inactive, add `GeolecoLogic` and call `Raise()`. The checks follow the phases. At 0.25 s the floor is active and the body is not, and the floor's scale x is about 2. At 1.0 s the body is active at scale (3, 100, 3), positioned somewhere between 129 and 133. At 1.75 s the body has settled at exactly 100.5 and narrowed to about 1.5 in x. By 2.1 s both parts are inactive again. I use an exact equality for 100.5 because that reads as a resting or clamped value. If the logic lerps instead of clamping, that assertion will need a range like the others, so I will check it against `GeolecoLogic`.

Some edge cases matter here. The children have to start inactive so that the test shows `Raise` turns them on, and does not just inherit a state it never set. The chained parent assignment sets both children's parents in one line, which is easy to misread, so I will keep it tidy. Sampling points must not fall on phase boundaries, where frame rounding could push a check either way, so I picked mid-phase times.

The tests depend only on what `DustLogic` and `GeolecoLogic` expose: `size`, `lifeTime` and `Raise()`. Nothing outside this test file needs to change, though I still need to confirm that those members are public and behave as these timings expect.